DeleteDeployment removes the first property anywhere in the deployment file whose name matches the given deployment name. A nested field with the same name can be deleted in place of the real deployment. Only the deployment entry under "data" should ever be removed.

Right now DeleteDeployment parses the tree into a JObject and searches parsedData.Descendants() for the first JProperty whose Name equals deploymentname. Descendants walks the whole document. A deployment called, say, "version" or "includes", or any name that also appears as a key inside another deployment's settings, can therefore resolve to the wrong token, and that token gets removed before the file is reloaded and written back. The fix is to scope the lookup to the children of parsedData["data"], where deployments live. Requiring the match to be a property of that object keeps the rest of the flow unchanged.

Edge case: if "data" is missing, parsedData["data"] is null and the Children() call on it probably throws instead of returning null. I should check whether files without "data" can reach this method. Tests should cover two cases. A name that also occurs nested elsewhere must delete only the top-level deployment. An unknown name must leave the file untouched.